When the Sage Murano import formats for products and users are copied from the resources, they keep whatever connection and company filter were baked into the resource file. They do not use the connection the user just configured. The import connects through the format's own setting, so a freshly copied format points at the wrong server. It also reads customer, contact and product rows from every company in the database. Copied formats should take the saved connection and read only the configured company's rows.

Today the two copy routines for products and users only call DataHelper.CopyBDD with the resource file and the target path, then free the result. The copied schema keeps the setting stored in the resource. Because the import opens its connection through that setting, it ignores the connection string the user saved. With no predicate on CodigoEmpresa, it also pulls rows from the products, customers and contacts tables for all companies. The settings form probably now calls these copy routines for each language when a format file is missing, after the settings are saved, so the copy is the natural place to stamp the settings in.

After each copy, I plan to load the schema back with ConnectorHelper.LoadSchema for SageMuranoConnector and cast its Setting to SageMuranoSettingConnector. I then overwrite ConnectionString with _connectionStringSQL and add an equality predicate on InternalInitializerSage.CodigoEmpresa against the configured CompanyNo for each relevant table, then SaveAs over the same file. One small helper taking the file and a params list of table names covers products (ProductsTableName) and users (CustomerTableName plus ContactTableName). That is simpler than patching the resource files themselves, because the connection and company are only known at runtime. I need to confirm that _connectionStringSQL and DataSageMuranoSettings are already populated when the copy runs, and that AddPredicate does not stack duplicates if a format is re-copied.

A test should copy both formats against a database holding two companies. It should check that the saved schema carries the configured connection string, and that importing yields only the configured company's customers, contacts and products. The test schema needs the LcClienteContactos and Tarifas tables for that.